When the project builds its AC plan bill of materials, the AC article and the meter article are put in through a call that no longer matches how items are added to BillOfMaterials elsewhere. It should go through the list's own add operation, so these entries are handled like every other bill of materials.

In Projekt, the AC plan list acPlanBOM gets the AC article and the meter article, each as a BillOfMaterialsItem with quantity 1, and each only if it was found. The list is then handed to m_stueckListenListe.addStueckliste. Today it calls Add on acPlanBOM directly. The module code that now fills mat uses addItem, so that is probably the add operation BillOfMaterials offers now. Whether a plain Add still exists, and whether it behaves the same, still needs a look. Renaming the two calls is the smallest fix. The null checks and the quantities stay as they are.

Other callers that still use Add, AnzahlElemente, Pos or MenueMenge on these types need a search. A test should check that acPlanBOM gets one item when only one article exists, two items when both exist, none when neither does, and that each item has a quantity of 1.